The test browser's form-field collection reads a textarea's value differently from a real browser. When the markup has a line break right after the opening textarea tag, the posted value gains an extra leading newline. Re-posting an unchanged form can then alter note text, so tests that round-trip pages with textareas, such as modify and reply, cannot be trusted.

The helper gathers every form field for the next postback. Inputs come from their value attribute. Textareas come from a regex that captures everything between the opening and closing tag and HTML-decodes it. Browsers follow the HTML rule that a single newline directly after the textarea start tag belongs to the markup, not the value. The server controls probably emit such a newline, so our captured value starts with "\r\n" or "\n" that a real browser would never send back. Any test that posts a page again without overriding the textarea then quietly changes the stored text.

I will strip one leading "\r?\n" from the raw captured content before decoding it. Doing it before decoding matters: an encoded newline such as an entity is real content and must survive, and only the literal line break is markup. Anchoring with "^" and no multiline option removes only that first break, so any further blank lines stay. A test should pin down that a note re-posted unchanged through the modify page keeps its exact text.